The list adapters in the Melralor.ir.EClass namespace are hard to read and maintain. In the favourites adapter, the current row's item has the vague local name Obj, and the item recovered in the delete handler is named F. Types are spelled out with full namespaces (Android.Graphics.TypefaceStyle, Melralor.ir.PersianDate) even where a short name would do. There is a stray double semicolon and a comment that no longer fits. I want these adapters tidied into one consistent, readable style, with no change to how rows look or how deleting a favourite behaves.

Today the favourites adapter's GetView takes items[position] into a local called Obj. It fills the title, date, expiry date, country and company text views from that local. It tries to parse date_asnad with Melralor.ir.PersianDate.GetDate and uses DateTime.Now as the fallback, and it stores Obj.ToJava() in the delete button's Tag. Btndelete_Click reads the tag back into a Fav named F. After the user confirms, it calls FavModel.Delete with F.id_melralor and the type cast to MType. When the result is positive, it removes the matching entry from items by ID. None of this logic is wrong. The problem is readability: Obj and F say nothing about what they hold, and the fully qualified names add noise.

I plan to rename Obj to fav in GetView and F to fav in the click handler, since both hold a favourite. I will also shorten Android.Graphics.TypefaceStyle.Normal to TypefaceStyle.Normal and Melralor.ir.PersianDate.GetDate to PersianDate.GetDate. The file already uses Color.ParseColor unqualified, so Android.Graphics is probably already imported. The adapter lives in Melralor.ir.EClass, so PersianDate in Melralor.ir should resolve through the enclosing namespace. I still need to check that no other type named TypefaceStyle or PersianDate is in scope that would make the short names ambiguous. In the handler I will drop the redundant parentheses around the tag expression, and I will remove the doubled semicolon after the Click subscription.

The comment above the removal currently says the removal is by ID because F is a copy taken from the tag. After the rename, I will keep only the part about removing by ID rather than by object, so the comment no longer refers to F.

I am renaming rather than restructuring because the point is to keep behaviour exactly as it is. Several things stay untouched. The handler is still attached only when convertView is null. The Tag is still reassigned on every bind. The null-date throw noted in the comments remains. The DateTime.Now fallback still makes an unparseable expiry show as expired. The UI-scheduler continuation is also unchanged.

The same pass should go over the sibling adapters in EClass so the style is consistent. The tender adapter gets Obj renamed to item, with the int.Parse and fav comments updated to match. The auction adapter gets _typedef renamed to font and currentOrg renamed to expiryDate, and its Model.MType and Android.Graphics.Color references are shortened. In the category adapter, btnReadLaw is misnamed because it holds btnDelete, so it becomes btnDelete, and C becomes item. Comments that mention the old names have to be updated wherever they appear.

The build is the main check. A manual pass should confirm that the favourites list still shows slashes in dates, colours expired rows red, and asks for confirmation before deleting. After a delete, the item should leave the list once, with one toast and a refresh, including when a recycled row is tapped.